The mine-defence score activity has no working page in the activity window. The server already sends the activity's details (end time, rob rate, showcase card, score stage rewards) and a rank message (the player's score and place, the rank list, and the reward for each span of ranks), but the client ignores both. Players therefore cannot see how they are doing or what they would earn. Opening the activity's tab should show the player's current score and rank, the rank list and the rewards, filled from the server's data.

ActivityMgr already keeps a small info object, stdInfo, for this activity with endTime and robRate. Nothing in the manager fills it from the server's score-activity message, though. The handler registration lists opcodes such as 12/0xd4, 23/0x70 and the 25/x cross-promotion ones, but neither 12/0xf5 nor 12/0xf6. The message data classes for those two replies, S_ScoreTDMineActivity and S_ScoreTDMineRank, are being added alongside this change. So whatever the server sends for the mine-defence score activity is never read, and the window has nothing to display. On top of that, the activity window has no page type mapped to ActivityType.ActivityTD yet.

My plan is to keep this in ActivityMgr, the same way the other activities are handled. There will be one handler per opcode, registered and unregistered next to the existing ones, so the manager's teardown drops them as it does the rest. The handler for 0xf5 copies info.endTime, info.rankShow and robRate into stdInfo. That means stdInfo needs a new rankShow field. It also sets scoreCardId from info.showCardId. The handler for 0xf6 stores myScore and myRank, then builds the rank list and the rank rewards. I also need a way to ask for the rank from the page, so I'll add a send method for 12/0xf6 built with make_C0cf6_ScoreTDMineRank, matching how the other requests go through Launch.session.Send.

I don't want to invent new view models. The score reward entries arrive as core.TreasureHuntActivity.huntNumAward and the rank rewards as huntRankAward, the same types treasure hunt uses. So I'll reuse the existing client types. Each score stage becomes a SpecialRewardInfo, with the stage's score in luckyValue and the items converted through RefReward.GetRewardList. Each rank span becomes a RankRewardInfo via SetData(itemList, minRank, maxRank). Each core.PlayerRankInfo row becomes an ArenaOpponentInfo via SetData. This should let the page reuse the same widgets and helpers as the other ranked activities. A separate set of classes would only duplicate them.

The server can send either message more than once, for example each time the tab is opened. So every list (stdRewards, stdRankList, stdRankRewards) is cleared before it is refilled, and entries never pile up. The scalar fields are simply overwritten. I'm leaving the order of the rank list and reward spans exactly as the server sends them. The page presumably looks up the player's reward span from stdMyRank and stdRankRewards. I still need to check how a rank outside every span is treated there.

Beyond this file, the activity window needs ActivityType.ActivityTD mapped to the ActivityTD page. That page should send the rank request and bind the labels. The two protobuf data classes also have to exist with the field numbers the server uses.

A test should open the activity search page and click the ActivityTD tab, then wait until stdRankList has entries. With the demo world data, the player scored 350 and another player 500. So it should check that stdMyRank is 2, that the score label reads "350" and the rank label reads "Rank 2", and that the reward span found for rank 2 starts at minRank 2. It should finish by closing the window with no errors logged. This covers the registration, the parsing into the manager's state, and the page binding together.